When a race ends today, nothing reacts. Reaching the finish does not finish the game mode and no finish screen appears. Running out of fuel, the pilot going down, time running out or hitting the critical altitude does not bring up the fail screen. The controller already holds the fail screen and can re-show it after a late refuel. The run's end itself should open the right level-end screen, finishing the mode when the finish is reached, so the player can see the result and continue.

GameController currently wires the race buttons and part prefabs. It subscribes to SplashLevelEnd.OnCheckpointStartLoading in OnEnable and unsubscribes in OnDisable. It holds a SplashLevelEnd reference and has a showSplashLevelEnd coroutine for the fail screen after a late refuel. Nothing watches CoreData.gameState, though, so whatever sets finish or one of the failure states gets no response from the controller. The state is a plain static field with no event, so I poll it in Update and keep a lastGameState. That way I act only on a change, and a state that persists across frames does not reopen the screen or call CoreData.gameMode.Finish() again.

On finish I call Finish() on the mode and activate a new serialized SplashFinish. The four failure states (fuelEmpty, pilotDown, timeIsOwer, criticalAltitude) reuse the existing showSplashLevelEnd coroutine rather than a second path, so the delay and checks it already applies stay in one place. One edge case is lastGameState's initial default. If the game starts in the enum's first value, nothing fires, which is probably fine, but it needs a look. The scene and tests must assign splashFinish. A test should set each end state and check the right screen opens exactly once, and that Finish is called once on finish.